When I preview an attack on a structure (a map entity with health) from a tile other than the one my troop stands on, the preview is worked out as if the troop fired from where it currently is. For ranged units this can give the wrong ranged damage multiplier. For example, the current tile may have a high tile in the line of fire while the chosen tile does not. The preview should judge the shot from the tile it is being previewed for, so players and the AI see accurate numbers.

The position-aware overload of GetAttackPreview for map entities takes an attackPosition. It uses it only to pick the damage type through GetDamageType. It then calls the overload that takes a DamageType, and that overload has no notion of position. That one calls CalculateDamage without a position, so CalculateDamage probably falls back to the troop's own Position. Range, deadly range and blocked-shot checks are all then judged from where the troop stands, not from the tile it would attack from. The RangedDamageMultiplier in the preview can therefore disagree with what the real shot from that tile would give.

I'll add an optional nullable Vector2Int attackPosition as the last parameter of the DamageType overload. Putting it last, after extraMultiplier, keeps every existing positional caller compiling. The interface declaration has to gain the same parameter. The position-aware overload passes it by name. Inside, I call the CalculateDamage overload that takes an explicit position, passing attackPosition ?? attackingBattleTroop.Position. Callers that give no position keep judging from the troop's own tile. An alternative is to resolve the force flags in the outer overload and pass them through, but that would copy CalculateDamage's range and line-of-fire logic. Threading the position through keeps one source of truth. Other callers of the DamageType overload, such as AI code, still need a look to see whether they should pass a position too.

The test should put an archer where its line to the structure crosses a raised tile, then preview from a tile whose line does not. It should assert that the preview's RangedDamageMultiplier equals CalculateDamage's result for that same tile and structure.